The output file naming breaks when the program runs on Mono on Linux or macOS. It builds each output path by joining the output folder and the file name with a hard-coded backslash. It also takes the original file name by splitting on a backslash. On a Unix system that gives wrong paths, and the original name is never found. Output JPEGs should land in the output folder with the expected names on any platform, and Windows behaviour should stay unchanged.

Right now every output name is built by joining PathnmWd, a literal "\" and a name. The name is either OutFlPre plus the suffix formatted with "###", or the last element of Org_ImageFl split on "\". That happens in the numbered branch, in the keep-the-original-name branch, in the fallback when Max_no is not greater than 1, and in the Do Until Iok loop that bumps OutFlSufix until File.Exists is false. On Mono a backslash is an ordinary file-name character. So the join yields a single odd name rather than a file inside the folder. The split also never divides a "/a/b.jpg" path, which leaves Max_no at 0 and always sends the code to the numbered fallback.

I will use System.IO.Path.Combine for the joins and split on Path.DirectorySeparatorChar. I am not keeping a "\" literal with a platform check, because the other forms build temporg.jpg and work.jpg with Path.Combine too, so one idiom covers the project. I could use Path.GetFileName instead of the split, but it would change the Max_no > 1 rule. Under that rule a path with only one separator, like "C:\b.jpg", still falls back to a numbered name. I want that rule unchanged, so I am keeping the split and updating its comment to say "separators of the platform".

One edge case: on Windows, a path that uses "/" would still not split. That is probably rare for file-dialog input. A test should check a few things. With Sw_Name_Sonomama false, the result should be the folder combined with a name like "No7.jpg". A path with two separators should keep its last element. A path with a single separator should fall back to a numbered name. The collision loop should skip existing files on both Windows and Mono.